Importing a location path treats the country column loosely. A country that isn't in the tree yet, say "Springfield", gets matched to an existing city of that name. The rest of the path is then built under that city instead of under a new country. Paths with a blank middle level also fail. For example, a country and a building with no city cannot find a building that sits under a city of that country. Country names should only ever match top-level locations, and a missing country should be made at the top. A level after a gap should be found anywhere beneath the level above it.

Today `FindBestMatchFromExternalLocation` collects the non-blank levels into a plain array of names and hands them to `Deepest`. `Deepest` looks for the first name with `FindInLevel(name, null)`, which searches anywhere. It then looks for each following name directly under the match before it. Passing only the names loses which column each came from. So `Deepest` cannot tell a country from a city, and it cannot tell whether a level was skipped.

That causes two faults. First, a country column value that happens to equal a city's name matches the city, and the city, building and anything created land under it. Second, with country and building filled and city blank, the building is searched directly under the country. It actually sits a level deeper, so it is never found. The create loop makes the same mistake as the first fault. When nothing was found, `best` is null, and `FindMatchOrCreateInLevel` with a null parent probably matches the name anywhere again, so a missing country still binds to the city of its name.

I'll pass `Deepest` the full levels array plus the indices of the named ones, so it knows each name's column. The first named level is filtered to roots (`ParentID == 0`) only when it is the country. A first level below the country still searches anywhere, as before. When the next named index is more than one past the previous, there was a blank between them. In that case I search the name anywhere and keep only matches that are below the parent. Otherwise the lookup stays directly under the parent.

For "below" I need a small helper, `IsBelow`. It walks `ParentID` upward by loading each ancestor and compares IDs. It is capped at 10 steps so a broken parent chain can't loop forever. I could instead search each child level in turn, but the number of hidden levels isn't known, and climbing from candidates is simpler. For creation, when no country was found and the first named level is the country, I pass a fresh empty `VNLocation` as the parent rather than null. The new country then lands among the roots under no location's ID. The building-only branch stays unchanged. I'll also update the doc comments on both methods to match.

Tests should pin down a few things. An Excel user with "Springfield/Beirut/American School" must get a location whose full name is exactly that path. That means three new locations, so the location count in the existing "no second Boston" test rises. The existing Boston assertions must still hold. A Google user whose area doesn't name a known place but whose building does should still land on that building. It's worth checking that this still works with the new root filter.